The WordPress client code is hard to read because several local variables carry names that say nothing. In the error logger, the error code and HTTP status sit in variables called str and num. In the login, library, user library, category/tag and cart calls, the server response is held in ret2, and the session check uses session2. Anyone reading or debugging these paths has to work out what each variable holds. These locals should have names that describe their contents. Behaviour, log output and control flow must stay exactly as they are.

LogWordpressError builds a log line from a method name, a code, a status and a message text. Today the code and status live in locals named str and num. They start at "rest_fatal_error" and 500. They get overwritten from the error JObject, or set to "rest_unknown_error" and 500 when parsing fails. When no error object is passed but an exception is, the code is set from the exception type. Only text has a name that says what it holds. The final Utils.Error call joins them as "[method][str][num]text", and reading it means jumping back to see which of str and num is the code and which is the status. I'm renaming them to code and status, matching the JSON keys they come from.

The same problem shows up in every REST caller. LoginAsync, the library and user_library fetches, the catags fetch and the cart upload each store the awaited HttpGet or HttpPost result in ret2. That sits right next to a bool named ret, so it looks like a second return value when it is actually the raw server response. The session helper uses session2 for the parsed login answer, and there is no session variable in scope for it to be a second one of. I'll call these response and session. The 2 suffix carries no meaning, and ret/ret2 together invite mixing them up.

I considered going further, for example renaming ret, folding the repeated "response != null && response["code"]..." checks into a helper, or reshaping the catch-within-catch in LogWordpressError. I'm not doing that. The goal is readability with no risk, and those changes would alter control flow or exception behaviour. The nested try in the logger matters: if error.ToString() throws, the earlier values of code and status are kept. A pure rename keeps all of that as it is. The message also changes in the message-parsing code elsewhere, where L_type and L_hrs become type and hidableReset, so the naming cleanup is consistent across the project.

There are some edge cases in the rename. In LoginAsync the new name response must not collide with another local in the same method or lambda scope. Only p, user, pass, ret and the access token field appear there, so it is fine. Each ret2 is scoped to its own method or if block, so using the same name response in each is legal. In the session helper, session is declared before the try, so the catch block that passes it to LogWordpressError still sees it. That matters because it may be null if GetStringAsync threw. Every use has to be renamed, including the Settings.Set("password", null) condition and every LogWordpressError argument. A missed one either fails to compile or, worse, binds to something else. I'll check that no field named response or session exists in the class, because otherwise the local would shadow it without warning.

Nothing outside these methods refers to these locals, so no other files need edits for this part. The code, status and message strings, the URL paths and the order of fields in the log line all stay the same.

On testing, a build is the main check. Beyond that, a test should pin the log format: a call with a JObject that has code, message and data.status should produce "[method][code][status]message". A null error with an exception should log the exception type as the code with status 500. A malformed error object should log "rest_unknown_error" with status 500. A login response with code "error" should still clear the stored password.